When a file download in the plugin API client returns a non-OK status, the destination file stream that was opened before the request is left open. This leaks the handle and can lock the file. Separately, the file-edit callback only finds the "location" header when its name is exactly lowercase. Servers that send "Location" make a successful edit throw. Both should behave reliably.

Both download paths, GetFile and the second callback further down that also writes into `writer`, open the stream up front and hand it to the client. On OK they pass it to `FileReceived`, which then owns it. On any other status nothing happens, so the stream is never closed, and the doc comment even says it "stays open". I am disposing `writer` in an else branch of each callback. That keeps ownership with the handler on success and closes the stream locally on failure. I am not disposing unconditionally, because that would close the stream the `FileReceived` handler is supposed to own. I also need to update the comment above GetFile to describe the new failure behaviour. Whether the client itself might close the stream on error still needs a look, to avoid a double dispose, though disposing twice is normally harmless.

For the edit callback, HTTP header names are case-insensitive, so the exact `x.Name == "location"` match is wrong. I am switching to `string.Equals` with `StringComparison.OrdinalIgnoreCase`. A 200 with no such header still throws, and the comment says so. That needs a `using System` if the file doesn't already have one. Tests should cover a non-OK download releasing the file, and an edit response with "Location" in a different case firing `FileEdited`.